Demon and prop units carry their held weapons from the base game almost unchanged. Per-unit weapon settings exist (melee and ranged scale, cooldowns, damage, infection spawns, team recolouring, hold pose, which mesh to hide), but nothing applies them, so demons swing and shoot like ordinary units and do not spread infection. Each held weapon on such a unit should be styled from its entry by unit name: the melee settings for a melee weapon, the ranged settings for a ranged one, both for a weapon that is both. Names without an entry stay as they are.

Today the demon weapon settings record carries everything a styled weapon needs: mesh-hiding flags per weapon kind, melee scale as a multiplier or an absolute value, cooldowns, force multipliers, parry power, collision damage and cooldown, GiantPunch copy flags, hold poses, counts for three infection spawn pools, and the ranged projectile, spread, charge, range and stagger values. As far as I can tell, nothing in this partial class reads it for a held weapon. I need one routine that takes the weapon object, the team, the unit, its MeleeWeapon and RangeWeapon (either may be null) and the unit name, finds the entry, and applies it.

I gate each half on two things: the component exists and the entry opts in (hasMelee, hasRange). A weapon with both components and both flags gets both. Hiding is decided only by hideMeshOnMelee and hideMeshOnRange for the half that actually runs. hideMeshKind only separates the age groups, so I leave it out of that decision. Each half gets its own try/catch with a warning that names the unit. A broken melee setup then does not stop the ranged part, and a bad entry does not abort the rest of the unit's setup.

Scale needs care. A zero multiplier is a real setting: the 1st Age Demon collapses its weapon with it. So I can't use zero to mean "not set". Instead, a non-zero absolute scale wins, and otherwise the multiplier applies, all behind applyMeleeScale or applyRangeScale. requiredPowerToParry is written by reflection only when the entry gives a positive value. If the field is missing it is skipped without a log, the same as spinDir in ApplySubunitMove. The GiantPunch copies (force curve, max range, hold data) run first and the table's own hold pose runs after them. Whenever applyMeleeHold is set, the table's pose therefore overrides the copied one. The ranged hold only changes lookAtTargetWhenWithin for a positive value, because no entry sets it yet. Stagger (delayPerSpawn and maxProjectilesPerFrane, whose unclear spelling is the field's own) is applied only when the entry's per-frame max is positive. Otherwise the weapon keeps its own values. The ranged projectile is swapped only when the named source weapon resolves and has an ObjectToSpawn. rangeRigMode has no defined meaning, so I don't read it.

For the collision side I look for a CollisionWeapon anywhere under the weapon, including inactive children, and warn if none exists. Zombify reuses or adds a MeleeWeaponAddEffect carrying the zombification effect. Because it is added after the weapon is built, it has to be registered with the collision weapon. The spawn counts follow the pattern of ApplyPendingTouchInfect: one MeleeWeaponSpawn per count for the DemonHand, TouchandInfect and DemonInfect pool objects, each with its spawn event ensured. A pool object that is missing is logged and skipped rather than added as a null spawn.

Beyond this routine, the spec struct probably moves to another file of the partial class, and the move spec and rig spec go with it. The STools alias here looks unused and can go. The callers that handle demon and prop weapons still need checking, to see that they pass the right melee and range components and the unit name the table is keyed by.

Tests should pin down these cases. An unknown name leaves the weapon untouched. A melee-only entry on a ranged weapon changes nothing. A zero multiplier collapses the scale, and an absolute scale beats the multiplier. The table hold pose replaces the GiantPunch pose. Spawn counts produce exactly that many MeleeWeaponSpawn components. Stagger values stay as they were when the entry's per-frame max is zero.